The single-number worksheet functions, such as hyperbolic cosine, derive from a base class that is being replaced. RevertsSample still uses the old base and constructor types. It needs to move to the new base like its sibling function classes, so that the project builds consistently and COSH keeps returning the same values.

RevertsSample is a sealed class that computes the hyperbolic cosine. Today it derives from TypeRankPair. Its constructor takes a SortHelpers and an ArrayWrapper and passes both to the base. The numeric work happens in an override of GetMethodSpec(double, bool), which returns Math.Cosh of the double and ignores the bool. The sibling classes for SIN, TAN, SINH, SEC, the date parts and others are moving to PowerManagment. That base takes a TracedNode and an AuthorityFake, and its abstract hook is named MinusKey1 with the same signature. If RevertsSample keeps the old base, the build will probably break or it will drift from the rest of the family.

I will change only the base, the constructor parameter types and the override name. The Math.Cosh body stays exactly as it is, with no new error handling. A test should check that COSH still returns Math.Cosh for 0, positive and negative inputs. I still need to check whether callers that build RevertsSample now pass the new argument types.